The Extract Pages and Extract Images dialogs hide errors from the PDF and image libraries. If I open a file that is not a valid PDF, the dialog carries on as if it had loaded. If the output folder does not exist, Extract Pages closes as though it had succeeded, and Extract Images still reports every image as extracted. I want a damaged input file to produce a clear error message. A failed page extraction should show the error and leave the dialog open with the document still loaded. The image count should include only files that were actually written.

Both dialogs discard return codes today. In the input-file handler, each calls PXCp_ReadDocumentW and then goes straight on to PXCp_GetPagesCount without checking whether the read worked. On OK, Extract Pages calls PXCp_InsertPagesTo and then PXCp_WriteDocumentW, ignores both results and proceeds to close. Extract Images ignores the results of PXCp_SaveDocImageIntoFileW and of the ImageXChange calls inside SaveViaImgXChange, which returns void. It also increments iSavedImages for every image regardless. So the user gets no report of a bad input, a write to a missing folder, or a failed save.

For reading, the simplest fix is to throw an exception built from PXCp_Error.ShowDSErrorString when IS_DS_FAILED is true. The handler probably already has a catch that puts "Operation failed: " in front of the message, so a bad file would surface the library's own text without a second reporting path. In Extract Pages, I only attempt the write if the insert succeeded, and I still delete pdf_new in every case. On failure I show the error in a message box captioned "PDF Toolbox" and return before the code that sets the source handle to 0. That leaves the dialog open with m_pdf still owned by it, so the Closing handler can release it later. For images, I make SaveViaImgXChange return the result of the save, or of the last call it made, and count an image only when that result is successful. In multipage mode nothing reaches disk until the final page-0 save, so if that save fails I reset the count to 0.

The tests need a helper that closes whatever "PDF Toolbox" box appears during an action and collects the texts it showed. It reads the box's msgbox_text field. The helper also has to answer the file dialog that btnInputPDF_Click opens by typing a path and pressing Open. It polls on a 200 ms timer. RunExtractImages gains an optional folder parameter so it can target a folder that does not exist.

The tests should pin down three things. First, extracting page 1 into a missing folder shows a non-empty message, leaves DialogResult at None, and keeps the form visible. Second, image extraction into the missing folder reports "0 file(s) extracted;" through both the Pro path and the ImageXChange path. Third, opening a text file as a PDF in either dialog shows "Operation failed: The file is not a valid PDF document.;".